On systems whose path separator is not a backslash, such as Linux or macOS under Mono, the rule, stage, theme and walker lists come back wrong. Each entry is the full directory or file path instead of the bare folder or script name. Rule and theme lookups by name then fail, and stage names keep their directory prefix. The lists should show the last path component on every platform, so that the game can find its content outside Windows. Ordering and filtering should behave as they do now.

Right now each listing method gets a name by taking a Substring after `LastIndexOf('\\')`. That hard-codes the Windows separator. On a forward-slash platform the index is -1, so the whole path is kept. IsExistRule and IsExistTheme then receive things like "data/rules/X" rather than "X". They probably build a path from that name and fail, so the lists come back empty or wrong. The stage list has the same flaw, and so does the walker list, which does no filtering and would show full paths.

I could switch the character to `Path.DirectorySeparatorChar`. But `Path.GetFileName` already returns the text after the last directory or alt-directory separator, and it states the intent more clearly, so I'll use that in all four places. In the stage method the ".lua" stripping that follows still works, because it runs on the bare file name. Nothing should end in a trailing separator, since GetDirectories and GetFiles return entries without one, and then GetFileName returns the folder name. The walker list is still sorted afterwards, and the other lists keep file-system order. I'll update the comment that describes the backslash behaviour. Other places in the project that split paths by hand on '\\' still need a look.

A test should build a temporary data tree with rule, theme, stage and walker folders and check that each list returns bare names. It should also check that stage names lose ".lua" and that walkers come back sorted. Ideally it runs on a non-Windows runner so the separator case is actually covered.